When a sound is played through the AudioManager, its pitch and pitch variance do not take effect on what is heard: every play sounds at the default pitch. Played sounds should use the configured pitch with the random variance applied, so that repeated sounds vary naturally.

Right now the play path computes the randomized pitch from s.pitch and s.pitchVariance, but it writes the result to s.source.pitch, the AudioSource stored on the sound definition. It then creates a new GameObject under obj, adds a fresh AudioSource to it, and copies over volume, spatialBlend and clip. Pitch is never copied, so the source that actually plays keeps Unity's default pitch. I also suspect the write to s.source mutates shared state that other plays of the same sound may read.

The fix is to compute the pitch right where the new source is configured and assign it to the local source, next to the volume assignment, with the same range of half the variance in each direction. I'm not copying s.source.pitch over, because that would keep the shared mutation in place. Other call sites that still set s.source directly need a look. A test should play a sound with a known pitch and zero variance and check that the spawned source's pitch matches. It should also check that a nonzero variance keeps the pitch within the expected range.